Some callers refer to these enum members by other spellings: the aspect-ratio values with a leading underscore and an _AR suffix (such as _16_9_AR), the misspelled Negetive for the negative sync polarity, and CTA_DTD for the default 3D structure. Those spellings don't resolve today. Make them valid names for the existing values, without changing any numeric values or existing names.

Today the aspect-ratio enum only names AR4_3, AR16_9, AR64_27 and AR256_135, with values 1 to 4. The polarity enum has POSITIVE, NEGATIVE and UNKNOWN. The last enum has DEFAULT, the side-by-side and top-and-bottom entries, TYPE_4K_2K and UNKNOWN. Code written against the other spellings probably fails to compile. Renaming the members would break the current users, so I'll add each new spelling as an alias assigned from its existing member. That way every pair shares one underlying value and casts, comparisons and stored values behave the same.

The main risk is the implicit numbering. An alias placed anywhere but last would shift the values of later members, so each alias goes at the end of its enum with an explicit assignment. This leaves UNKNOWN where it is. One consequence is that ToString and Enum.GetName on a shared value may return either name, so any code that prints or parses these names still needs a look. Tests should check that each alias is equal to its original, and that UNKNOWN and the other existing values do not change.